Across the report and posting code, every table lookup calls Find with a bare number for the search mode: 1 for an exact match, 5 for the next record after the key, 6 for the first record at or after the key. Readers have to remember what each number means, and comments near these calls already have to explain the seek behaviour. The lookups should name their mode so that the intent of each call is clear and a wrong mode is easy to spot. Behaviour must not change: every lookup should return the same records it returns now.

Right now each Find call takes FOUND by reference, then a numeric mode, then an index number. In this file the ARDETAIL loop uses 5 to step to the next line and stops when the transaction changes. The SYSTAGS lookup uses 6 to land on the first tag at or after the DEBTOR/"EBSCREDIT" key, and then checks TAG_CODE, TAG_OWNER1 and TAG_TYPE again. The SYSFORMS template lookups, including the group-admin fallback, and the two ARRECODE reason-code lookups use 1 for an exact match. The other files follow the same pattern in their SYSCONT, ARTRANS, SADEPEND, SAEXTDET and SAMASTER calls.

Nothing returns wrong results. The problem is only that the mode is an unnamed number. I plan to use the names EQ for 1, GT for 5 and GE for 6, and pass them in the mode position. I will probably keep them as plain integer constants so that Find's signature and every caller I don't touch still compile unchanged. A typed enum would be stricter, but it would mean changing Find and every call site in one go. I still need to check where these names are declared and that each class using them can reach them.

The main risk is confusing the two numeric arguments. Only the first number is the mode. The second is the index number and has to stay as it is. SAMASTER.Find(ref FOUND, 1, 5) becomes EQ with index 5, not EQ followed by GT. SYSCONT.Find(ref FOUND, 5, 0) becomes GT with index 0. I also want to keep each loop's shape: GE for the first seek and GT for each step in the SADEPEND and SAEXTDET loops, and the key re-checks after each GE stay exactly as they are. The remaining files that call Find with numeric modes need the same treatment so the style is consistent throughout.

A test should pin down that EQ, GT and GE equal 1, 5 and 6, since the whole change depends on that mapping. It should also check, on fixture data, that the ARDETAIL line walk stops at the end of the transaction, that the SYSTAGS lookup still finds the EBSCREDIT tag for the debtor, that the SYSFORMS fallback to the group admin still picks the right template, and that an ARRECODE miss still returns an empty string.